Many settings properties on the model classes in Dalrilia.Model are declared as dynamic, even ones whose meaning is obvious. Flags such as HideZeroRows and PasswordProtectNewFiles are plainly booleans. Names and messages such as B1_DatabaseName and Message are plainly strings. Node references such as ProvisionsDestinationNodeId are plainly optional integers. Because these are dynamic, mistakes only show up at runtime, tooling cannot help, and callers cannot tell what to assign. These properties should have real, specific types so misuse is caught at compile time. Properties whose shape is genuinely unclear can stay as they are for now.

The settings class currently declares most of its properties as dynamic. A few are already concrete: AllowNegativeStockBalances, IsFactoringDebtorsBalance and ShowDate are bool. The rest give the compiler nothing to check. Anything can be assigned to them, and every read is bound late. A typo or a wrong-kind value therefore only fails when the code runs, if it fails at all.

The names make the intended types clear for a good part of the list. Names ending in Checked, and names starting with Disable, Exclude, Include, SelectAll, Hide or PasswordProtect, read as yes/no flags. Others that read as flags too are HolidayInterestPaymentsForCompoundInterest, SeparateCashReceiptsBySections, CalculateTaxAndDividendsOnNegativeProfits, ExportDescriptionWithPnl and AllocateGainsLossesToDepreciationDest. B1_BudgetScenarioName, B1_DatabaseName and Message are text. DefaultDepreciationDestinationNodeId and ProvisionsDestinationNodeId point at a node that may not be set, so I use int? rather than int. That keeps "no destination" distinct from node zero. The integration settings class gets the same treatment: its AsFolder flags, connection and credential strings, and ForecastNodeId as int?.

I leave dynamic in place wherever I can't say for certain what shape the value has. That covers collections such as ProfileCollection and SalesTaxRateCollection, method selectors like DefaultDepreciationMethod and ForecastInterestMethod, placement values, banding and similar. I could have invented enums or classes for them, but guessing wrong would be worse than leaving them loose. Those can follow once I know what is actually stored there. Another option is to keep dynamic and add validation, but that still fails at runtime, which is the problem I'm trying to remove.

The main risk is code that relies on these properties being able to hold something else. Before changing the types I need to look at a few things:
- Where the model gets populated, probably deserialization or a mapping layer. If a flag arrives as a string like "true", or an id arrives as a long or a string, the assignment that used to succeed will now fail.
- Persisted files where a boolean was stored as null. A plain bool cannot take null, so either those records need handling or the property needs to be bool?.
- Places that compare these properties with null. They will now warn or behave differently for bool.
- Code that does dynamic arithmetic or string concatenation on them. It will now compile against the real type, which is fine but worth a read.

Defaults also change. An unset dynamic was null, while a bool now starts as false and a string stays null. If anything checked "is null" to mean "not configured", that meaning shifts.

Other files need attention too. The callers of these properties, and the parallel model classes, probably need small adjustments once the types tighten. The compiler will point out most of them. Casts such as (bool)settings.HideZeroRows become redundant and can go.

For tests:
- A round trip of a saved settings object through whatever serializer the project uses. It should show that booleans, strings and nullable node ids load and save without loss.
- A case where the node ids are absent, which should load as null rather than zero or an exception.
- Loading older data that may have stored flags in another form, to pin down whether we accept it or reject it clearly.